Buffered inventory data is never recognised when the reader's address contains a hex letter, such as 0A or the default FF. Frames are found only for digit-only addresses like 00. Marker matching should work for every reader address so buffered tags are reported.

Inside the while loop, which runs while fInventory_EPC_List is longer than 34 chars, the code builds the frame marker strZhiling from fComAdr using Convert.ToString(fComAdr, 16). That call gives lower-case hex, so address 0A becomes "0aEE00". The buffer itself holds upper-case hex, as ByteArrayToHexString writes it. A plain IndexOf therefore returns no match for any address with a letter digit, and the frame is probably never parsed. Addresses made only of decimal digits, such as 00, happen to match, which is likely why this went unnoticed.

I could make IndexOf case-insensitive or lower-case the buffer. Matching the marker to the format the producer already writes is the smallest change, so I will upper-case the address part with ToUpper. I will also fix the comment so it says upper case and uses 0A as its example. A test should use fComAdr 0x0A and 0xFF with a well-formed frame in the buffer and check that the marker is found at index 2. It should also check that address 00 still works.